In the auto-sizing GUI text label, the field that holds the GUIContent measured for fitting is named `plates`. That name says nothing about what the field holds, which makes the font-fitting loop confusing to read. It should get a name that plainly says it is the label's content. Behaviour stays exactly the same.

The label creates a GUIContent in Awake and stores it in `plates`. Frame fills its text from LanguageManager.GetText(Text). When TextLines is 0, Frame then lowers Style.fontSize from a twentieth of the screen height for as long as Style.CalcHeight on that content at Area.width exceeds Area.height and the size is above 1. The name `plates` is unclear. A reader of the CalcHeight call has to trace back to learn it is just the text being measured. Renaming it `content` matches what GUIContent is and how Unity's own APIs name such arguments. The same kind of cleanup is going on elsewhere, with the Singleton's `obj1` and the rotating menu's `velocity` field.

The field is private and used in only three places: creation in Awake, the text assignment in Frame, and the CalcHeight loop. So this is a pure rename with no effect on layout. I'll still check that nothing else in the class uses the old name. No new test is needed. Any existing check that auto-fit produces the same font sizes should pass unchanged.